On the user management page, saving a user's allow/deny setting for an admin policy no longer fits the reworked security model. The entity kind and right it writes under are not part of the new model, so these settings cannot be stored or checked consistently. A user's policy settings should be saved the same way as a role's, so that policy checks honor them.

For each policy control found on the page, the code reads the policy's ACL with EntityType.Policy. It builds an entry that uses AccessMask.Allow in the allow or deny mask, stamps it with EntityType.Policy, and writes it back with SetAccessControlList using that type. The security types have been reworked. EntityType now has Content, Site and Service, and Service is documented as a policy whose ID is the policy value. AccessMask is a flags set from Read through Administer, plus Execute, which is documented as the right to use a function of the system. Neither Policy nor Allow belongs to that model. The role page gets the same treatment: its EntityType.Role and AccessMask.Full become Service and Execute. I want both pages to write the same shape of entry.

So the user page changes in four places, read, entry type, both masks and write, to Service and Execute, with EntityID still the policy value. I only swap the type and the mask. The recursion argument stays ItemAndDescendants here, while the role page passes ItemOnly; whether that difference matters for a policy probably needs a look. Rows already stored with the old numeric values may also need migrating, and I should check that separately. A test should save Allow and then Deny for a user on one policy. It should check that each entry carries Service, the policy ID, the user ID and Execute in exactly one mask, and that reading the ACL back finds it.